The sampled sounds player does not work properly under Mono on Linux or macOS. When a sounds map is opened or saved, the file name and folder are worked out wrongly on systems that use "/" as the path separator, so sounds under the map's Sounds folder cannot be found. The form can also throw when it opens, because Mono's DataGrid fails if it loses focus before it has any data. The player should open, load and save sound maps under Mono the same way it does on Windows.

Right now the load and save handlers split SoundsMapFullFilename by finding the last backslash. SoundsMapFilename is the text after it, and SoundsMapPath is the text before it. On Windows that gives "drums.xml" and "D:\kits", as the comment in the save handler says. Under Mono on a Unix-like system the dialog returns paths like "/home/x/kits/drums.xml", which contain no backslash. LastIndexOf then returns -1. The file name becomes the whole path, and Substring(0, -1) for the path throws. So neither loading nor saving works there.

The fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal "\". That gives the same result on Windows and the right one elsewhere. I could use Path.GetFileName and Path.GetDirectoryName instead, but keeping the Substring/LastIndexOf form changes less. It also gives the same values as today, including the case where the path has no trailing separator. Other places in the file that build paths with "\", such as the Sounds subfolder lookup, probably need the same treatment, and I still need to check them.

The second problem is focus. Mono's DataGrid throws when it loses focus before it has a data source. The grid probably gets initial focus and then loses it during startup, before any map is loaded. Selecting btnLoad in the constructor, after InitializeComponent, moves the first focus away from the grid, and it is also the natural first action for the user.

To test, I would open and save a map under Mono with Unix paths and check that SoundsMapFilename and SoundsMapPath split correctly. I would also confirm that the form opens without an exception before any map is loaded.